The sales tests do not yet pin down two till rules that the back office relies on. A manager can set a poste code, but nothing checks that the code is well formed, that it is normalised, or that the open till on that poste actually stamps it into ticket numbers. Regulated prices set from the supplier price screen are also untested: a ceiling below the product's selling price should be refused, and the till should receive the ceiling. Both rules need test coverage, against the real till flow, so a regression shows up at once.

Today the till test signs the seller in through `SignInAsync("vendeur")`. That client carries no poste identity. The poste-code check only posts `{ poste = "Caisse 1", code = "C1" }` and confirms two things: the seller gets FORBIDDEN, and the manager's call echoes "C1". So it proves the permission and nothing more. It never ties the code to a till that sells, and it never sends a malformed code. Because the poste name is free text unrelated to any session, a broken link between poste code and ticket numbering would still pass.

To bind the seller to a poste, I build the seller's client by hand. It gets a `CookieContainer` holding the `mcpreview_poste` cookie set to "CAISSE1", which is how the till page keeps its poste. The seller then logs in through `LabServer.LoginAsync(seller, "vendeur", "0000")`. I could add a poste parameter to `SignInAsync`, but that helper is shared by other tests. The test would also hide the cookie mechanism it is meant to exercise. The cash-session, withdrawal and caisse-init steps that follow still use the seller client, so they now run under that poste.

The poste-code steps then cover three cases:
- The seller is still refused.
- A code containing a hyphen ("K-7") is rejected with POSTE_CODE. A hyphen would confuse a number built as `T-<code>-<seq>`.
- Lowercase "k7" is accepted and comes back as "K7" in the `poste` field, which pins uppercase normalisation.

Next I create a product with `SalesSteps.ProductAsync` and sell one unit through `SellAsync` on the seller's open session. The ticket number must be exactly "T-K7-000001". That fixes the prefix, the code placement, the six-digit padding, and that the sequence starts at 1 for a poste whose code was just set. The sale happens after the code change on an already open session. So the assertion also shows that a till opened before the code was set picks it up. Whether the code is read at sale time or cached at opening is something I still need to check in the numbering code.

For the catalogue test I add the regulated-price rule after the photo round-trip, when the product sheet exists. Posting `api/save-sup-product-flag` with `regulated = true`, a reason, and `ceilingMinor = 180_000` must fail with REGULATED_PRICE, because that ceiling sits under the sheet's price. The same call with 200_000 must succeed. 200_000 is probably the sheet's price, which would make equality the boundary. If so, the test quietly pins that a ceiling equal to the price is allowed, and I should confirm the comparison is strict on the refusal side. Then `api/caisse-product/{id}` read as the seller must report `ceilingMinor` of 200_000, so the till sees the cap.

The archiving steps after this still read the product version fresh from `api/product/{id}`, so the flag write does not throw off their expected version. The flag may bump the product's version, but that fresh read covers it either way. Server-side, the flag endpoint, the caisse-product payload and poste-code validation with numbering must line up with these assertions.